The print button on the sale screen does nothing, because it has no click handler. The seller needs to be able to print the receipt of the sale on screen, including one just finished, on the paired Bluetooth printer, the same way the receipt printing already works elsewhere.

Right now `btnImprimir` is never wired up. Only a comment says the receipt comes from `PedidoDTO.dadosImpressaoCupom(pedidoAtual.cab.Codigo)`, meaning the local sale code, and that this still applies after finishing while the sale stays on screen. So pressing the button has no effect. The printing path already exists: `CupomVendaGenerico` built from the config and the receipt data, `ImprimirCupom()` to build the lines, then `Pedido.DocumentoImpressao` set to `LinhasImpressao`, and `MainActivity` started to pick the paired printer. I reuse that exact sequence in a click handler instead of inventing another route, passing `myGlobal.myGetConfig.Impressao.TipoImpressao` as the print type.

I key the receipt on `pedidoAtual.cab.Codigo` so a finished sale still on screen prints correctly. I don't check the return value of `ImprimirCupom()` here. The test should drive the real UI: create an order for MARIA DA SILVA with products 1 and 101, finish it with DINHEIRO, tap the print button, choose "Impressora BT", and assert on the printer file's contents.